Some variable names in the drag-and-drop UI code describe the wrong thing. The values returned by `InverseTransformPoint` are named as distances, though they are local-space offset vectors. In the rearrangeable list, a normalized height is called `topDistance` and a scroll speed is called `time`. Rename them so a reader is not misled. Behaviour must not change.

In the drop handler, `relevantDistance` and `ignoreDistance` hold the vector from each data spot to the dragged item, expressed in that spot's local space. The code only turns them into a distance later, through `.magnitude`, when it compares against `dropDistance`. Calling the vectors "distance" hides that step, so I'll rename them `relevantOffset` and `ignoreOffset`. I'm leaving the logic alone. That includes relevant being checked first, the strict less-than comparisons, and the existing note that the spot's scale affects the reach.

The rearrangeable list item has the same kind of problem. `topDistance` is 0 at the bottom edge of the viewport and 1 at the top, so it is a height within the viewport, not a distance from the top. `time` is a speed in units per second that gets multiplied by `Time.deltaTime`. I'll rename them `heightInViewport` and `scrollSpeed`. Because these are purely local renames, no test should change. An existing drop or edge-scroll test should pass as it does now. I still need to check the other touched files for any reference to the old names.